When an exploration returns, the village shows a results panel. The test helper that dismisses popups over the village doesn't recognise it, so a scripted session stalls behind that panel. Tests that pass turns through an exploration need that panel closed like the other popups.

ClosePopup looks at the screen dump and picks a button to click for each popup it knows: the elder's tutorial message, the events tree, a choice, the event panel and the unlock message. For anything else it returns false, and callers like the popup-closing loop in BuildingActionTests.TestEvent treat that as a clear screen. Once explorations are wired into the player, an exploration's return brings up ExplorationResultPanelUI. ClosePopup doesn't recognise it, so turn passing probably stops behind it and later clicks miss. Adding one more branch to the existing conditional chain fits the pattern. I match on "ExplorationResultPanelUI/" with the trailing slash so the check needs a child path under the panel and not just a bare mention of its name. I click Game/guiMain/ExplorationResultPanelUI/closeButton. That path depends on the panel being wired with a close button under guiMain, which I still need to check. The result panel is configured not to start hidden. So I should confirm its children only appear in the screen dump once it actually opens; otherwise ClosePopup might click it every turn. The new exploration test should show a pip going out and, two turns later, the berries it brought back, without the session stalling.